Several server-service test files still import namespaces they no longer use, such as System, System.IO, System.Web and System.Security.Principal. This clutters the headers and raises unused-using warnings. The test files should import only what they use, so that each file's real dependencies stay clear.

This submit test file runs the client's change sets through the service insert and update methods and reads pending changes from the data context. It imports System, System.IO, System.Security.Principal and System.Web, but nothing left in the file seems to use them. They probably date from when each file set up its own request and user context, and that setup now likely sits in the shared DomainServiceCalls helpers. The same leftovers show up in the sibling test files, including WorkBook.Utility.Authentication in some of them, so I am removing them across the set rather than file by file.

The risk is removing a using that something still relies on: an extension method, an unqualified type such as Path or HttpContext, or a System type like DateTime or Guid. I check each file before trimming. In one file System.Web stays because it appears to be in use. Several files still need plain System, so that stays where it is needed. The test here is that the project builds cleanly and the existing tests pass unchanged. No behaviour should change.